The test classes each set up the engine's language and default settings on their own, and they no longer agree. Editor skips the angle and answer-type settings, and Layout skips the system setting. Slips also keeps a private RPN helper just so ":" counts as a definition operator. Every test should start from the same settings, and ":" should be handled in one place.

Right now Slips, Layout and Editor each have a static constructor that calls LangSelection.Compilator("ru") and FunctionsChooser("e"). Each also has an instance constructor that sets some of the LangSelection fields: num_ISO, fraction_ISO, corner_ISO, ansType_ISO, sysset_ISO. Slips sets all five, Layout sets four, and Editor only sets two. Because these are static fields, a test can pick up whatever an earlier test left behind. Slips also wraps Engine.Rpn and patches ":" into a binary Operator.

I am turning the Engine constructor's body into a public static Defaults() and calling it from each of the other constructors. That replaces the per-class copies, so one list of settings covers all of them. I could keep the static constructors, but the Compilator/FunctionsChooser calls probably belong with the rest of the defaults. I still need to check that Defaults covers them and sets sysset_ISO. For ":", I am adding it to the operator character string in Engine.Rpn, where it gets rev 2 like every non-unary operator. Then Slips can call Engine.Rpn directly. Its check that the image ends in ":" keeps working. The tests to keep green are the Slips definitions, plus the Editor and Layout tests under the now-complete settings.